Export paths have no shared, typed way to say what is being exported (player list, pairings, all rounds, standings, cross table, team pairings, team standings, report) or where it goes (printer, PDF, HTML, CSV, TXT, Excel). Callers need one stable vocabulary for this, so that export choices are consistent and checked by the compiler.

In the Pribeno.WPF.Services namespace, ExportGate already ties a licensing Feature and LicenseEdition to localization keys, and ExportCatalog is described as holding license rules and the reachable formats per export content. What is missing is a typed name for the content and for the target format. Without one, the catalog and its callers probably identify these some looser way, such as strings, which the compiler cannot check for typos or gaps. I plan to add two enums beside ExportGate: one for the eight contents and one for Print plus the five file formats. Print goes into the same enum as the file formats because the catalog's question is simply "what is reachable for this content", and a separate flag for printing would split that one question in two.

These enums add no behaviour yet. The catalog and its call sites still need a look so they can switch to the new types, and a similar enum is being added in parallel for display-board modes. A test should pin down that every content value has an entry in the catalog, so that adding a new enum member without updating the catalog fails.